When the VFD Setup tool checks a command's one-byte reply, it does not reliably compare the byte the display actually sent. Commands that depend on that check can pass or fail for the wrong reason. Separately, pressing the restore-defaults button with no display attached should report the same COM port error as Read does, once, and leave the buttons usable.

In CSerial, Check_return2 sends CMD and reads into a one-byte buffer `recv` that starts as zero. It then returns false if `recv[0]` differs from `bReturn`. The read is called as `Read(ref recv, 0, 1)`, while the single-byte read elsewhere probably takes just a buffer and a count. With the extra argument, the display's answer probably never lands in `recv[0]`, so the comparison sees the initial zero rather than the reply. The simple fix is to call `Read(ref recv, 1)`, so exactly the one answer byte is read and compared. Rewriting the check around a different read path would be a wider change than this needs.

I'll pin this down directly against the simulated display on COM7 at 9600. Sending the `1D 49 A9 F1 01` command should pass with the default expected byte and fail when 0x55 is expected, which proves the real byte is compared. For the no-display case, I'll extend the Read test. After Get_Bt shows "Com port Error", pressing SetDef_Bt should add exactly one more message, and Get_Bt should still be enabled. The SetDef_Bt handler still needs a look to confirm it reports the error and re-enables the buttons the same way.